A fleet order aimed at a fixed position, such as a waypoint, is currently typed as a waypoint order. A fixed point follows no fleet, so it should state no preference, and a fleet's order to it should be saved as a plain point.

`UniversalTransformReturnConstant` is the return for a position and rotation that never moves and is always valid. Right now its `OrderType` is hard-set to `ForceOrderType.waypoint`. That claims a specific kind of order when the target really expresses no preference: nothing about a fixed point ties it to a fleet. The code that turns a fleet's order into a saved entry probably reads `OrderType` and treats `waypoint` differently from a plain point. That would make orders to constants come out wrong. I want to confirm that path before relying on it.

The fix is to return `ForceOrderType.NoPreference`. I am not special-casing constants in the fleet-order code, and the class summary should say why. Any other `UniversalTransformReturnAbstract` subclasses still need a look to confirm their `OrderType` values stay right. A test should issue a fleet order to a constant transform and check that it is saved as a point.